The fees tab of the business license viewer shows nothing useful: its fees, fee-transactions and payments grids have no bindings or columns, and the unpaid-fees and overpayment boxes are unbound. Staff need to see each fee with its amount and amount paid, the transaction history, the payment method, and the unpaid and overpaid totals for the application.

Right now this page's InitializeComponent only hooks Page_Load, so gFees, gFeeTransactions, ebUnpaidFees and ebOverPayments render against nothing, and gFeePayments lacks its payment-method column. I'm wiring them the way the sibling license screens are being wired: bind gFees to LicenseApplication.Application.Fees with key, description, amount and paid columns, bind gFeeTransactions to LicenseApplication.Application.FeeTransactions with key, type, description and amount, and bind the two edit boxes to TotalUnpaidFees and TotalOverpayments. For gFeePayments I only add the existing gcPaymentMethod field instead of constructing a new column, since that field is already declared on the page.

I build most columns inline with new GridColumn rather than declaring fields, matching the fee-transaction and deposit-account screens. This tab is a summary, so I leave out the transaction date and user columns that the full transaction screen carries. The binding paths have to match the real property names on the application object; a test should load a license with fees, a partial payment and an overpayment and check that each grid fills and both totals appear.